The CameraHit script has some untidy spots that make it harder to read and maintain. The right-side shot casts the smoke instance to GameObject twice. The cylinder-angle reset declares two generic floats, num and num2, up front and assigns them later. There is also an empty public Main method at the end that does nothing. The script should read cleanly, with meaningful names, and behave exactly as it does today.

In the right-hand side-shot routine, the result of Instantiate is cast with (GameObject)(GameObject). The second cast is redundant, so one cast gives the same result. At the end of the class there is an empty public virtual Main() that nothing in this file calls. It is probably dead weight, but I still need to check that no other script, SendMessage string or subclass relies on it before I drop it. The method that sets currentAngleR, targetAngleR, currentAngleL and targetAngleL picks right and left bullet counts based on gunNum, then works through num and num2. Those names hide that the value is the number of empty chambers, 6 minus the loaded bullets, which is then multiplied by -60 to get the cylinder angle.

I'll declare each value where it is first assigned and name them emptyR and emptyL. I'm not folding the expression into a helper or inlining it twice, because keeping the intermediate value makes the meaning obvious. The arithmetic is unchanged. The value is still float 6 - count times -60, and both the current and target angles get the same value. So a test should confirm that for each gunNum (1, 2, 3) the four angle fields match their old values for several bullet counts. It should also confirm that firing the right gun still spawns smoke at smokeSpotR.